The 3-D axes planes (XY bottom/middle/top, XZ front/middle/back, YZ left/middle/right) have their grid start, end and spacing worked out, but nothing puts them on screen. Turning a plane on in the settings has no visible effect. Each enabled plane should show as a grid of lines through its origin in the configured line colour. Where that axis's labels are enabled, each line should carry a value label in the axes font and colour, using either automatic or fixed decimal places. Without this, the 3-D view has no reference grid for reading data values.

Right now this class only prepares numbers. For each plane it has an origin, per-axis start and end values, and xSpacing/ySpacing/zSpacing. The end values come from do-while loops that step by the spacing until they reach or pass the maximum. Nothing reads these back to draw anything. The parent Axes3d already holds the display settings the grid needs: LineColor, AxesFont, FontColor, the three label-visibility flags, and the auto or fixed decimal-place choices. Adding a drawing method here is the natural fit, because the geometry already lives here. The parent can call it for each enabled plane. I still need to check how the graph's render pass reaches that call.

A plane uses two of the three axes, and the kind tells me which. I plan to rely on the AxisKind ordering: XY kinds first, then XZ_Front onward, then YZ_Left onward. So the first axis index is 0 unless the kind is YZ, and the second is 1 unless the kind is XZ or YZ. I'll put start, end and spacing into three-element arrays. Then one helper can run twice with the stepped and spanning axes swapped, and I avoid writing six near-identical loops. The third coordinate stays at the origin, so the grid lies in the plane through the origin. Each point goes through DataExtents.Local before reaching the Direct3D device's DrawLine and DrawText.

For the step count I'll round (end − start) / spacing instead of accumulating the spacing, so floating drift cannot add or drop a final line. The loop runs inclusive, giving count + 1 lines. This assumes the spacing is positive, and I should confirm that the spacing computation guarantees it. Labels go at the near end of each line, where the other axis starts, so they sit along the lower edges. The text uses a fixed-point format with either GetDecimalPlaces of the spacing or the parent's fixed DP.

A test should check several things. Each kind should pick the right pair of axes. The number of lines per direction should equal the rounded span over the spacing, plus one. Lines should run exactly from start to end of the other axis at the origin's third coordinate. Labels should appear only when enabled, with the decimal places the settings choose.